During the cut-scenes the HUD is hidden, and that also hides the centre info text. The cut-scenes need that line to speak to the player: the "Exit Unlocked" message shown from the exit camera, and the finale's final words. The info text should stay visible while the rest of the HUD is hidden, so those messages actually reach the player.

Every HUD text built by the Text helper in PlayerBuilder gets a HideGuiWhenPaused component. That is right for the health, bosses, items and score readouts. It is wrong for infoTextGUI, though, because the cut-scenes hide the GUI, and "Exit Unlocked" and the finale's finalText are written to exactly that text. With the exit now shown from its own camera while the HUD is off, the player would never read the unlock message.

I'll give Text an optional hideWhenPaused parameter, defaulting to true, and add HideGuiWhenPaused only when it is set. Then every other call site stays as it is, and only infoTextGUI passes false. The info text keeps its TimedFadeText, so it should still clear itself after showing. The alternative of special-casing the info text inside HideGuiWhenPaused would couple that component to one object. Tests should check that the finale's finalText appears on screen through Island.Shows, meaning it is actually drawn and not just assigned. They should also check that "Exit Unlocked" shows up during the exit camera's cut-scene.